Entries that drop out of the process list never let go of the application's language-change notification. Each one stays alive and keeps rebuilding its "since" text long after it has left the list, so memory and work grow the longer the app runs. The icon loading also leaks a native icon handle per entry, and the PNG stream it builds is handed on still positioned at its end. Removed entries should be fully released, and icons should load cleanly without leaking.

Today ProcessInformation subscribes OnLanguageChanged to AbstractApplication.Language.LanguageChanged in its constructor and nothing ever unsubscribes. Since the language object holds the handler, every entry ever listed stays reachable and keeps reacting to language switches. I'll make the class IDisposable and unsubscribe in Dispose. I prefer that to a weak-event scheme because the monitoring service already knows exactly when a pid disappears. It removes the entry from ConnectionSummary.LatestProcessInformation and from _listedProcesses, so it should call Dispose right there. Any other places that create or drop these objects probably need the same treatment, and I still need to check for them.

The icon path has two smaller problems. Icon.ExtractAssociatedIcon returns an Icon that is never disposed, because only the bitmap made from it sits in a using. I'll give the Icon its own using. After bmp.Save the MemoryStream is left at its end before BitmapFrame.Create reads it, so I'll rewind it to 0 first. The stream itself stays open on purpose, as the existing comment explains. A test should check that a disposed entry no longer reacts to a language change, and that an existing file gives a usable non-null icon.